The cross-section view's tool buttons (pick point, point to point, select, deselect and delete area, zoom window, pan) light up when pressed, but clicking in the section does nothing. Even pick point, which the view starts in, does not pick anything. Each button should actually drive its tool, and pick point should work from the moment the view opens.

Separately, the export of section points writes each point's chainage as the section chainage plus the point's Z. Z is positive back along the alignment, so the exported chainages are wrong. For chainage 100.0 and Z 2.5 the export should give 97.5.

Right now every tool button handler in this view only manages the checked state of the buttons. It unchecks the others and checks itself, and for point to point it also opens the parent's COGO output. None of them sets CurrentInterfaceMode or CurrentMovementMode, so mouse events in the section have no mode to go to. The startup handler checks buttonPickPoint, resets the scene and renders, but that is all, so even the default tool is dead. The fix is to create the matching mode object wherever a button is checked. That covers the startup handler, the path that falls back to pick point, zoom window, pan, point to point, and the three area buttons.

The general modes don't fit, because this view's scene is a SimpleSection and not a BELMETOScene. I'm adding a set of section-specific modes that take the view and work on SectionScene. Pick point uses SimpleSection.SelectPoint. Point to point draws a rubber-band line and closes the COGO output when it ends. The area and zoom window tools share a rectangle base. The three area tools share one SectionAreaMode class that is given an InterfaceModes value. The view still pans with the middle button and zooms with the wheel on its own, so pan and zoom window only need to be movement modes.

A mode that ends itself needs care. Point to point ends on a right click, and zoom window ends on its second corner. These should go through the view's close path, which unchecks the button. That close path should then drop back to pick point, setting the mode and checking buttonPickPoint, so the view never sits with no mode. Point to point opens the COGO output before its mode is built, and the mode's CloseMode closes it again. The unchecking else branches need a look to confirm they close the current mode and don't leave it live.

The chainage error has the same cause in two places. Z is positive back along the alignment, so the actual chainage is Section.Chainage minus Point.Z, not plus. I'm fixing the export writer and the points grid's actual-chainage column together so they agree. Tests should check that an export row for chainage 100.0 and Z 2.5 ends in 97.5. They should check that the grid shows 119.750 for 120.000 and 0.250. And they should check that after each button press, and on view startup, the expected mode type is current.